PeopleDisplay's method for putting the character model and all of its child objects on a named layer is spelled "setLatyer". The typo makes the API hard to find and easy to misspell at call sites. Rename it to setLayer so the name says what it does. Every caller must keep working, with the model still ending up on the "Raycast" layer.

PeopleDisplay.setLatyer takes a layer name and walks peoplePrefab.GetComponentsInChildren<Transform>(). It sets each child's gameObject.layer to LayerMask.NameToLayer(layer). The logic is fine; only the name is wrong. I could add a correctly spelled method and keep the old one as a forwarding alias. That adds a redundant entry point for a project-internal MonoBehaviour method, so I'll just rename it and update the callers in the same change.

In CommonMaster, setLatyer("Raycast") is called in three places. One is in peopleInit. The other two follow displayInit(people) and displayInit(clothIndex, people). All three become setLayer("Raycast"), with no change in order or arguments. Other callers probably exist elsewhere in the project and need a search; any miss is a compile error, so the build will catch them. Unity inspector bindings such as UI events or SendMessage strings that reference "setLatyer" would fail silently instead, so those still need a look. A useful check is that after init and each cloth change, every child of peoplePrefab sits on the Raycast layer.